In PrintSetup, the XMLHelper field is named xmlhelper, all lowercase. Other camelCase fields in the form, such as arrayParameters and dtPrintData, capitalize inner words. I want this field renamed to match that style so the form reads consistently, with behaviour left unchanged.

The PrintSetup form holds a readonly XMLHelper instance named xmlhelper. ReadSetFile uses it to load arrayParameters from ReadData.currentFileName through GetXMLValue. Its neighbours, arrayParameters and dtPrintData, use camelCase with a capital letter for each inner word, so xmlhelper stands out. This is purely a naming fix: I rename the field to xmlHelper and update every reference.

The field is private to the form, so a rename can't break outside callers. My only risk is a missed reference inside the file, and the compiler would catch that, since the old name would no longer resolve. ReadSetFile is the only use I know of, but I still need to search the whole file for any other use of xmlhelper before I finish. I won't rename the XMLHelper type or the GetXMLValue method, because that would spread the change to other files. There is no logic to test; a clean build and the settings still loading as before are enough.